When an aggregate set's tree node is disposed, it unsubscribes item property-change handlers by asking the set for its items again. If the set's contents changed after the node subscribed, handlers on items that were removed from the set stay attached. This keeps the view model alive and lets it react to items it no longer shows. Disposal should detach exactly the handlers that were attached, whatever the set contains by then.

Right now `AggregateSetViewModel` loops over `_set.GetItems()` to attach `OnItemPropertyChanged` to each item. In `Dispose(bool)` it calls `_set.GetItems()` again to detach the handlers. The doc comment already states the assumption: the set's item list must match the one seen at the start. Nothing enforces that. An item removed in between keeps its handler and holds a reference back to the view model. An item added in between gets a `-=` that does nothing, which is harmless. So the leak is the real problem.

I'll keep a private list of the items I subscribed to, append to it at the moment of subscribing, and iterate that list in `Dispose`. Then I clear it so a second dispose does nothing. Detaching from a second live query can't be trusted, so recording the subscriptions is the only reliable source. I'll also update the doc comment to match. A test should subscribe, remove an item from the set, dispose, then raise `PropertyChanged` on the removed item and assert the view model doesn't react.